The timeline player control misbehaves when no valid clip boundaries are loaded. If the protect and borne in/out values are unset or invalid, pressing on the cursor still starts a drag. A plain click still computes a target field from meaningless values and sends the player there. The control also leaks its pens and brush when it is disposed. Clicking or dragging should do nothing until valid boundaries exist, and the drawing resources should be released with the control.

Today the mouse-down handler hit-tests the press against m_Cursor's rectangle, edges included, and starts a drag whenever the press lands inside. The click path runs when no drag happened. It computes desiredField from m_ProtectIn, the mouse X as a fraction of Width, and m_TotalClipDuration, then calls m_VdrEventCatcher.GotoField. Neither path checks that the clip boundaries mean anything. When m_ProtectIn, m_ProtectOut, m_BorneIn or m_BorneOut hold unset or negative values, the arithmetic still runs. The result is cast to uint, and C# leaves the result of an unchecked cast of a negative value to uint unspecified, so a meaningless field number is sent to the player.

I'll guard both entry points with the same validity test: m_ProtectIn >= 0, m_ProtectOut > 0, m_BorneIn >= 0 and m_BorneOut > 0. The ins may be zero and the outs must be positive, which matches a clip starting at field zero. Putting the test on mouse-down stops a drag from ever starting, so the move handler needs no separate guard of its own, though it's probably worth a quick look. On the click side, the existing branch that only resets m_DragDrop stays as it is. Only the GotoField branch gets the condition. I'm not guarding painting here; whether drawing with invalid values is harmless still needs a check.

The pens are currently built around SolidBrush instances that are never disposed. I'll build them straight from the colours instead. Dispose(disposing) then releases m_garbandPen, m_clipdurationPen and m_CursorBrush when disposing is true, before base.Dispose. Tests should confirm that clicks and drags with invalid boundaries never reach GotoField, that valid ones still seek correctly, and that disposing the control doesn't throw.